Saving a number range in the Studio item details editor crashes when the Min or Max box is left empty. Instead of an unhandled exception, the save should go through, with an empty bound stored as -1, so an incomplete field does not take down the editor.

The save handler copies the editor fields into pNumberRange and then calls Service.NumberRangeUpdate. For the bounds it casts m_pTextBoxMin.Value!.Value and m_pTextBoxMax.Value!.Value to Int64. Value is probably a nullable number, so when the user clears one of the boxes, .Value on null throws InvalidOperationException. The null-forgiving operator hides the warning but does not prevent the crash. I plan to replace each bound with (Value ?? -1) and then cast to Int64, so an empty box becomes -1 and the update is still sent.

I could instead check for null and show a validation message. Only this one spot needs to change, though, and -1 is meant to serve as a sentinel for "no bound". Whether the service and the rest of the app read -1 that way still needs a look. A test should cover four cases for both Min and Max: both empty, only Min empty, only Max empty, and both filled. It should confirm that no exception is thrown and that an empty bound is saved as -1.